In DungeonManager, two fields have names that differ by a single letter. `background` holds the loaded background prefabs, and `backgrounds` holds the live instances in the scene. They get mixed up easily. Code that reads one of them looks almost the same as code that reads the other, so a slip could instantiate from the wrong list or count the wrong thing without anyone noticing. I want the prefab list named so that it clearly reads as the source prefabs, not the scene objects. The background setup and scrolling behaviour should stay exactly as they are.

Right now `SetBackgrounds` clears `background`, loads each entry of `dungeonData.bg` from Resources into it, and then instantiates one tile per prefab into `backgrounds`. Each tile is offset by i * 5.6 from `backgroundStartPos`. In the update loop, a tile whose x is less than the camera's x minus 8 is destroyed and removed. A new tile is then instantiated from `background[currentBgNo]` at the last live tile's x plus 6.17. Before that, `currentBgNo` wraps to 0 when it equals `background.Count`. Almost every line here uses both lists next to each other, `background[...]` as the source and `backgrounds[...]` as the target. The only thing telling them apart is a trailing "s". That is the readability hazard.

I am renaming the prefab list to `backgroundPrefabs` and leaving `backgrounds` alone. Renaming `backgrounds` to something like `backgroundInstances` would also work. But the existing doc comments already describe the prefab list as "loaded background prefabs", so a name that matches that comment is the natural choice. It also keeps the change to the field that is used less often. The field is private, so every use is inside this class. The references to update are the declaration, the Clear, the Add, the Count in the setup loop, the Instantiate in setup, the wrap check, and the Instantiate in the scroll loop. Nothing else in the class or project should have to change. I still need to check that no serialized data or reflection relies on the old name. As a private, non-serialized field, it probably doesn't.

This is a pure rename, so behaviour should be identical. The same prefabs load in the same order, the spacing stays at 5.6 and 6.17, the -8 threshold stays, and the wrap logic is unchanged. A good check is to enter a dungeon with several backgrounds and confirm two things. First, the initial tiles appear at the same positions. Second, after scrolling past at least one full cycle, the recycled tiles repeat in the same prefab order as before.